When a rendering is edited from an object module item, the rendering editor's view model is never tied to the dialog window it drives, and the editor content is never cleaned up once the dialog closes. The view model should be connected to the window for the dialog's lifetime and released afterward, whether the user accepts or cancels.

Today the edit handler builds a RenderingEditorContent, creates a RenderingEditor with the content's ViewModel as its DataContext, and checks ShowDialog() == true inline. Apart from being the DataContext, the view model never hears about the window, so it cannot reach it while the dialog is open. After the dialog returns, nothing tears down editorContent. That probably leaves subscriptions or state alive past the dialog, on both the accept and cancel paths.

I will call ViewModel.Connect(editor) before showing the dialog. I will store the result in a local accepted flag so that Disconnect(editor) runs right after the dialog closes, before any command validation or execution. At the end of the method I will call editorContent.Shutdown(), where both paths reach it. An exception between those points would still skip cleanup, so try/finally is worth considering. I should check that Connect, Disconnect and Shutdown exist with the expected signatures on the view model and content types. A test should show that Disconnect and Shutdown both happen when the dialog is cancelled as well as when it is accepted.